The flags in the game interface controller that make each star sound play only once are named finish_start1, finish_start2 and finish_start3. The names read like typos of "finish_star" and hide what the flags mean, which makes the star-sound logic hard to follow. Give them names that say a star has been reached, with no change in behaviour.

Right now the score-update code checks sc1_filled, sc2_filled and sc3_filled. For each star it plays "OneStar", "ThreeStar" or "TwoStar" once, and it sets a private bool so the sound doesn't repeat. These bools are declared at the bottom of the class as finish_start1, finish_start3 and finish_start2. "start" is probably a slip for "star", and "finish" doesn't say what the flag records. What each flag really means is that this star has been reached and its sound has played. So I'm renaming them star1_reached, star2_reached and star3_reached.

This is a pure rename. The order of the checks stays the same: the three-star check still runs before the two-star one. So when one update fills stars two and three together, "ThreeStar" still plays before "TwoStar", as the existing comment says. The fields are private, so nothing outside the class can reference them. I still need to search the rest of the class for any other reads or resets of the old names, for example on a level restart, and rename those too, or it won't compile. A test should confirm each sound fires exactly once and in the same order as before.